Two methods in the setup code that merge and remove the home YAML patch use a local named `basePath_`. The trailing underscore reads like a typo or a name clash. In one method it sits next to `basePath` but means something different. Rename these locals so each name says what it holds, with no change in behaviour.

In the merge path, `basePath` is the file location of the base copy. `basePath_` holds that file's contents read as UTF-8, or null on the first apply before any base exists. It is then passed to `PatchBlock.MergeYaml`. Having a path and its text differ only by an underscore invites someone to pass the wrong one. I'll call the contents `baseText`, which matches what `MergeYaml` receives.

In the removal method, `basePath_` is the result of `Base(dataDir, "home.yml")`. That is a path, and I see nothing else named `basePath` in that method, so the plain name fits. The existence check and delete stay exactly as they are. The null-on-first-apply behaviour, the `WriteIfChanged` call and the `WriteAtomic` of `theirs` are also untouched.

This is a pure rename of locals, so no callers or other files need to change. Existing tests for apply and removal, if there are any, should still pass as they are. The key cases are the first apply with no base, a later apply with a base present, and removal deleting the base file.